The office tests are too strict in one spot and too loose in another. The walk over every menu link that targets the main frame requires each section to answer with the very page it was asked for. That breaks for links that legitimately land somewhere else, and for the link that regenerates the whole site. Meanwhile the password-recovery test never checks what happens before any mail server is configured. The tests should accept any non-error answer from a section, skip the site-generation link, and confirm that recovery fails until mail is set up.

The menu-walk test collects every href that names an .aspx page, with any query string after it, and targets main-frame. It currently skips only main.aspx, since those are the logout and cache links. Every other page that exists on disk is requested, and the test asserts status 200, that section.Page equals the linked page name, and that the body has no index.aspx' redirect. Requiring the same page name is too strict, because a section can hand off to another page, such as a success page, and still be correct. The thing I actually care about is that it does not land on error.aspx, so I'm comparing against that instead.

make_html.aspx has to be skipped outright. It generates the whole site, so following it during a link sweep would be slow and would rewrite files that other tests rely on. I'm putting it next to main.aspx in the exclusion. I'm also moving the explanation into a comment above the condition, because the trailing comment can no longer explain both exclusions.

For password recovery, I want to pin the state before the smtp settings exist. I'm pulling the admin recovery URL into a local variable and asserting that it yields error.aspx before the update to config. After setting smtphost, the wrong-email request should still produce an error, and the same URL should then send mail containing the secret. This depends on the config starting with no smtp host, which I should confirm in the test fixture.